The dialog code-behind in the mobile app carries a lot of noise: a local list that is built and never read, redundant parentheses around casts and `as` expressions, and `.ToString()` on values that are already strings. This clutters the analyzer output and makes the tooltip and selection handlers harder to read. The wanted result is the same handlers, tidied so these warnings go away, with the app's behaviour unchanged. The same cleanup applies to the sibling dialogs.

In the constructor area, `listMPJSInfoF` is filled from `obvalia_Login.listMPJSInfo.Where(w => w.ischecked = false).ToList()` and never used afterwards. I can't simply delete the statement. The lambda assigns instead of comparing, so running it writes `ischecked = false` onto every item as `ToList()` enumerates. Removing the call would stop that from happening, and other code may rely on it. So I keep the call as a bare statement and drop only the unused variable. Whether that assignment is really intended is a separate question that needs its own look and its own fix. It shouldn't be folded into a cleanup that claims to change nothing. The rest is purely syntactic. In the tooltip handler I strip the extra parentheses around `((Button)sender).Content`. I drop `.ToString()` on `((TextBox)sender).Name`, because `Name` is already a string and `==` gives the same result. In the ListView selection handler I remove the parentheses around `listView.SelectedItem as MPJSInfo`.

For `Content` I keep `.ToString()`, because `Content` is an object, and comparing it with `==` would become a reference comparison. The other dialogs get the same treatment. That covers swapping `string.Equals(...) == true` for `==`, folding declare-then-assign pairs into initialized declarations, and removing copy-into-`nItem` loop locals. A test should check that the tooltip texts still appear for each button and textbox name, that the selection handler still returns early on a null item, and that `ischecked` values after opening this dialog are the same as before.